The multi-cell compare chart in the model module gets each cell pair's random colour from CyneTra.AssetModule.WinControl.GetRandomColor. The shared helper has moved in the asset module, and this call must follow it. Otherwise the chart code no longer builds and multi-cell comparisons lose their distinct pair colours.

When lstAssets holds more than one item, the compare loop gives the main series a random colour and then adds a dashed compare series that copies it, so each pair reads as one cell. Right now the colour comes from CyneTra.AssetModule.WinControl.GetRandomColor. In the asset module the random-colour helper now belongs to MappingTool rather than WinControl, so this call site has to point at CyneTra.AssetModule.MappingTool.GetRandomColor. I'm keeping the fully qualified name instead of adding a using, because that is how the line already refers to it.

The surrounding logic stays as it is. It still skips a cell when pCompareDatapoints is null or empty, and it still colours only when there is more than one asset. I still need to check that MappingTool.GetRandomColor returns a Color in the same way, and search for any other WinControl.GetRandomColor callers. A build plus a quick chart with two cells should confirm that each pair gets one shared colour and the compare line is dashed.